The run's traffic does not behave as a player would expect. Cars come out of their pool at the wrong places rather than on the road away from the craft, so the craft can start inside a near-miss zone. The craft flying straight should be faster than the traffic and close on a car ahead, so passes, near misses and hits happen through normal play. The craft tests should cover this.

In TrafficManager the nodes that place pooled cars call uScriptAct_SetGameObjectPosition with AsOffset true, so a car's new position is added to wherever it already sits instead of being set. I am switching those to absolute placement. The traffic tests then need to check that at the start nothing occupies a traffic trigger and no close-call shot is taken. The score tests also steer the real craft with the Horizontal axis. In the craft test, the existing checks confirm the craft is level, at the hover height and moving along the track. I will extend it to pick an active car in PoolRoot more than 40 ahead in z, run one more second, and assert the gap shrinks by more than 20. I will put both distances in the failure message so a slow craft or fast car is easy to diagnose.

The surface-listener test compares the heard spline parameter with transform z / 200 to two decimals. That probably only held while the craft moved slowly. The parameter is reported at the last physics step, and the transform can be slightly further on by the time it is read. I will instead assert that z minus heardParam × 200 lies between 0 and 1. That allows for the lag and still rules out a craft behind the reported point.